When an add-on is requested, JANBarCode.PaintBarCode paints two images, the main code and the add-on. Today it returns true when the main code is bad as long as the add-on paints, so the caller never learns the main image was skipped. It should return false whenever any image fails.

PaintBarCode loops over path_array, which holds the main path and, when an add-on is requested, a second path built with a "second" prefix on the file name. For each image it tracks success in badd, saves the bitmap only if badd holds, and then returns badd after the loop. So the result reflects only the last image. A failed main code is not saved, but if the add-on paints, the call still reports true. The code comment says as much. I could stop at the first failure, but the comment says the loop continues on purpose, so I'll keep that. Instead I'll add a separate flag that starts true, clear it in the branch where badd is false, and return it. I'll update the comment too.

In the test, I'll extend the EAN-5 add-on case. A 13-digit main code with a bad check digit, passed with a valid add-on, should now return false, and no bitmap should exist for the main path. I expect the add-on image may still be written. I'll leave that unasserted.